The double-to-string JSON converter keeps its formatted text in a local named `radiusString`, though the converter handles any double member, not only radii. The name misleads anyone reading or reusing it. It should read as a general value, and the output must stay exactly the same.

The converter casts the incoming value to double and formats it with `"F" + Digits` under the invariant culture. If the result contains a '.', it trims trailing zeros and then a trailing dot. It then writes the result as a JSON string. None of that is tied to a radius. The local `radiusString` probably dates from the converter's first use, and it now suggests a narrower purpose than the code has. I rename it to `valueString` everywhere it appears in `WriteJson`: the declaration, the assignment, the trim steps, the dot check and the `WriteValue` call. The format string, the culture, the trimming order and the cast are all left alone.

This is a local rename only, so callers and attributes need no change. A few other locals elsewhere in the project are getting clearer names at the same time, such as the MAC and WPS registry variables in the report code. A test should pin the unchanged output: with Digits 3, 2.5 becomes "2.5" and 4.0 becomes "4", both written as strings.